Loading item data fails when a row's `not_sale_days` column is a database NULL: the whole load throws instead of continuing. A NULL there should mean zero days, the same as a missing value, so items without that field still load correctly.

Today `not_sale_days` is set by passing a string to `Convert.ToInt16`. That string is "0" when `item["not_sale_days"]` is a C# null, and the column's `ToString()` otherwise. A database NULL arrives as `DBNull.Value`, not as null, so it skips the fallback. Its `ToString()` returns an empty string, and `Convert.ToInt16("")` throws a `FormatException`. I'll widen the condition so that `Convert.IsDBNull` also selects "0".

The neighbouring fields use `SIConverter.TryInt` and `TryStr`. I'm not switching this field to one of them. The comment says the text must parse as a 16-bit integer, so non-numeric or out-of-range text should still throw, and a lenient helper would probably hide that. A test should check that a DBNull value and a null value both give 0, that valid numeric text still parses, and that malformed text still raises.